Rendered HTML pages break layout when the server runs under a locale that uses a comma as the decimal separator. Margins and min/max sizes for a part come out as values like "12,5px", which browsers reject, so spacing and size limits are silently dropped. The generated CSS should be the same whatever culture the server or request uses.

The style-building code for a part joins CSS fragments with string.Format. The margin shorthand takes margin.Top, Right, Bottom and Left in CSS order. The min-height/min-width and max-height/max-width rules are added only when SilverPart.SetMinSize or SetMaxSize is true. string.Format with no format provider uses the current thread culture. These values are probably doubles, so a fractional value under a culture such as German or Norwegian gets a comma decimal separator. That makes the declaration invalid CSS, and the browser throws that declaration away.

I want to pass CultureInfo.InvariantCulture to each of these three string.Format calls and add the System.Globalization using. Forcing the thread culture around the method would also work, but it is broader and riskier, and it would hide the intent. Rounding the values to integers would change the layout. Other string.Format or ToString calls that feed CSS elsewhere in this method or file should still get a look for the same issue. A test should render a part whose margin and min/max sizes are fractional under a comma-decimal culture, then check that the style holds "margin:" and "min-height:" values with periods. It should also check that integer values are unchanged.